From .NET, the schematic server's host interface gives no way to reach the server's dialogs, to get a project file's compiled harness project, or to let the user pick a wire harness from a list. Harness features written in .NET need these to work with schematics.

The interface in Rt_Schematic ends with ReportSchObjectsDifferences. It is an IUnknown COM interface, so its vtable follows member order. New members therefore go at the end, after the existing ones, so the slots already in use do not move. I add three members. GetDialogManager returns ISch_DialogManager. GetDDMHarnessProject takes a project file path and returns RT_Workspace.IDDMHarnessProject. SelectWireHarness takes the harness list as a BSTR and returns the chosen designator, or an empty string when the user cancels. Strings are marshalled as BStr and objects as Interface, the same as the rest of the file.

IHarnessCoreAccess also gains a GetDDMProject that returns the same harness project. I still need to check that both routes give back the same object. I also need to confirm how the host formats argHarnessList, because the lines don't say what separator it uses. A test should check the slot order, and that a cancelled selection returns an empty string, not null.